The cyclic queue's Contains gives wrong answers. It reports items that were already dequeued or overwritten, and reports null on a queue that never held a null. Separately, calling TrimToSize on an empty queue leaves it unusable. Contains should only see live items, and trimming an empty queue should do no harm.

Contains currently runs a foreach over the whole backing buffer. That array still holds stale references in slots outside the live window, and unused slots probably hold nulls. So a dequeued object, or null on a partly filled queue, matches when it should not. The live elements run from headIndex + 1 through tailIndex, wrapped modulo buffer.Length. I will iterate that range and index with j % buffer.Length, which keeps the existing null and equality checks as they are. Clearing slots on dequeue would also help, but it would not fix slots that are overwritten or never filled. Walking only the live range is the direct fix.

TrimToSize replaces buffer with ToArray(). When Count is 0, that gives a zero-length array, and the modulo arithmetic would probably fail on the next Enqueue. An empty queue should just return early, before version is bumped and before the buffer is replaced. I will update the comment to match. Tests should check three things. Contains returns false for a dequeued item. Contains(null) returns false on a new queue. Contains still finds items after wraparound. Also, TrimToSize on an empty queue followed by Enqueue should work.